The pressuremeter upgrade step no longer builds. The mapping-type and mapping-mode names it uses were retired when the XML mapping enumerations were consolidated around AGS and CSV import/export. Other upgrade and export code has already moved to the new names. This step still needs to find the Default AGS 3.1 and AGS 4 import and export mappings. It must also keep adding the individual-loop pressuremeter fields with the right key flags. AGS 3.1 mappings must keep taking the AGS 3.1 column names, and every other mapping must keep the AGS 4 names. Existing customers' upgrades must keep working.

The constructor of PressureMeterUpgrade fetches four mappings named "Default" through ServiceLocator.CPM.XMLMapping.GetMapping. It asks for them by the types ImportXML31, ExportXML31, ImportXML4 and ExportXML4. Later, the step builds field definitions for the pressuremeter individual-loops row, each with Mode set to XMLMappingMode.Database. On import these map HOLE_ID, PRTD_DPTH, PRTD_TREF and PRTD_SEQ to LocationID, Depth, TestNumber and SequenceNumber. On export they go the other way and also add PRTD_DATE, PRTD_TYPE and PRTD_DIA. Two helper methods decide between field.Mapping3 and field.Mapping4. They pick Mapping3 only when the mapping type is the 3.1 import or 3.1 export type, and one of them also creates a field definition in Database mode.

The problem is that the mapping enumerations have been reworked. Related code elsewhere is moving to a smaller set of types: ExportAGS4, ExportAGS31, ImportAGS4, ImportAGS31, ExportAGS4_NZ, ExportCSV and ImportCSV. The old XML-prefixed names go away, and the mode value Database is replaced by Copy. This file has to follow, or it stops compiling.

I am doing a direct rename and not adding aliases or a translation layer to keep the old names alive. The other upgrade steps, chain of custody and scheduling code are all switching straight to the new members, so one vocabulary is the consistent choice. Each old XML 3.1 or XML 4 type maps one-to-one onto an AGS 3.1 or AGS 4 type. Database becomes Copy everywhere it is set for these field definitions. As I read it, Copy means the value is carried straight from source to destination, which is what these definitions already did, but I should confirm that against the mode's handling in the mapping engine.

The 3.1 branch is the edge case I care most about. If I renamed the constructor lookups but left the comparison alone, it would not compile, so it cannot silently drift. Still, the condition has to name exactly the two AGS 3.1 types, ExportAGS31 and ImportAGS31. Otherwise 3.1 mappings would get AGS 4 column names, and rows would bind to the wrong groups. Everything else, including the AGS 4 NZ export type, falls through to Mapping4, and that matches the existing comment. The key flags stay as they are. LocationID, Depth and TestNumber stay keys, SequenceNumber is carried but is not part of the key, and date, type and diameter stay non-key.

Two things still need a look. First, whether existing configuration packs store the mapping type as an integer or a name. If the enum's numeric values shifted, GetMapping("Default", ...) could return null or the wrong mapping for an older database, and this step would then fail or write into the wrong mapping. Second, whether anything else in this upgrade path still refers to the retired mode or type names.

A test should run this upgrade against a configuration pack holding Default AGS 3.1 and AGS 4 import and export mappings. It should check that the individual-loops fields are added with Copy mode and the expected source and destination names in each direction. It should also check the key flags above. Finally, it should confirm that a 3.1 mapping takes Mapping3 names while a 4 mapping takes Mapping4.